In the IXREMEX view, the "Peak between marker A and marker B" and "Valley between marker A and marker B" menu commands do nothing when chosen. Their handlers are empty, so no marker moves. The SMCAA view already has these searches, and users expect the same behaviour here. A marker should land on the highest point (for a peak) or the lowest point (for a valley) of the trace between the two chosen markers. It should then be shown and active in the marker table, just as a marker placed by the ordinary peak search is.

Right now `PeakBetweenMarkerAMarkerB` and `ValleyBetweenMarkerAMarkerB` are empty Subs that take a sender and ignore it. The menu items that call them probably carry the two marker numbers in their Tag, as in SMCAAView, written as "A;B" and 1-based. Nothing reads that Tag yet, which is why choosing either command has no effect.

The two searches differ only in the comparison. I'll send both through one private `SearchBetweenMarkers(sender, SearchForValley)` so the parsing, the choice of marker and the applying of the result aren't written twice. To parse, I split the Tag on ";" and convert each part. If either part is missing or not numeric, I leave quietly instead of throwing, since a menu click shouldn't crash the view. I also leave when both numbers are the same or when MyY is Nothing. For choosing the marker I follow SMCAAView. The marker after A takes the result unless that marker is B, or unless the marker after A would be the sixth (index 5). When A and B are adjacent, the marker after B is used, provided it stays below index 5. Otherwise the marker before A is used, or A itself if A is the first.

The search covers only the points strictly between the two markers: the lower point plus one up to the higher point minus one. There are two edge cases. If both markers are on point 0, the end works out to -1, and I widen the range to the whole trace. If the markers are adjacent, the range is empty and Loc stays 0, so the result goes to point 0. That is what SMCAAView does, and I'll note it in the doc comment rather than change it. Best starts at Double.MaxValue for a valley and at Double.MinValue for a peak, so the first point in range always wins, and ties keep the earliest point.

Placing the result should match MarkerToPeak. A marker with the Fixed state goes through `SetMarker2Freq_FixedMarker` and any other through `SetMarker2Freq`, both at MyX(Loc). Then I turn the marker on with Me(index + 1) and copy Freq and Power into markerTableModel. If the row's mode was Off, I set it to Position. Last I call NotifyDataSourceChanged and set AutoRedraw so the display refreshes. I'll check that the menu items really set their Tags this way.

A test should load a known rising trace and put markers 1 and 3 on points 2 and 8. It should then call each public handler with a MenuItem whose Tag is "1;3". It should check that marker 2 ends up at the frequency and power of point 7 for a peak and point 3 for a valley, never on the endpoints, and that marker 2 is switched on.